The mail-sending test in the social test suite only checks that a yes/no message box appears after a mail is sent. Any dialog at all would pass, so it never confirms that the player gets the right prompt. The test should assert what the dialog actually says, the way the guild tests already do. The guild sign-in step is also hard to follow and needs a short explanation.

Today the mail test writes a mail to "Pal" through the `UI_Mail` write panel, calls `OnBtnSendMail`, waits one second, and then only asserts that `SceneCommon/m_MessageBoxYesNo` exists. That is weak. A leftover box or the wrong prompt would satisfy it. The guild test in the same file already reads `SceneCommon/m_MessageBoxYesNo/m_Label` and compares its text with a localisation key such as `UI_GuildMember10`. I'll use that same pattern here and expect `UI_Mail2`. `Play.Get<UILabel>` on that label checks the text, and in practice it also checks that the box is present, so the old null check can go. I still need to confirm that `UI_Mail2` is the key this flow raises. The label text being the raw key probably means the test run has no localisation loaded, just as in the guild case.

In the guild test, `server::Program.Push("msgGuildSignRes", "{}")` looks arbitrary right after joining guild 7. I'll add a one-line comment saying it simulates the sign-in of another day, as the other tests find it. The code stays the same. Both tests stay pinned to the dialog text and to the UI closing afterwards.